Three comments in the image-kit code still describe the `imageKit.ImageState > 1` check as `imageKit.v` above 1. That name does not match the property the code actually tests. The comments should name the real member so readers can tie each note to the check beneath it.

Three places share the same guard, `if(imageKit.ImageState>1)`: the check in CheckSecretImage, a later check that refers back to it, and the spot that assigns `effect.SourceImage` after disposing the old one. The comment above each guard talks about `imageKit.v` instead. A reader searching for `ImageState` will not find these notes, and someone searching for `v` will find nothing real. The fix is to write `imageKit.ImageState` in each comment. I keep everything else about what each comment says, including the "above 1" threshold, which matches the `>1` comparison.

This touches comments only, so behaviour does not change and no test applies. The comments also mention `imageKit.ou`. That name probably deserves a look too, but I don't want to rename it without confirming which member it stands for. I also don't want to change any logic in this pass, including the null `SourceImage` case the third comment describes.